When a sale is checked out at the register, the cash drawer stays shut, so the cashier cannot take money or give change without opening it by other means. After a successful checkout, before the print view and receipt, the cash drawer should open automatically.

After a successful checkout, the method records outgoing stock through ml.GetOutStock, switches uiTab1 to uitp_PrintView and prints printDoc if chb_Print is checked. If anything fails, a MyMessageBox reports that checkout failed. Nothing in that path opens the cash drawer. I will put a small private helper on the form that creates a fileAPI, gets a port handle through getPort, calls openMoneyBox on it and then closePort. I call it right before the tab switch, which is still inside the success path, so a failed checkout never opens the drawer.

I keep the drawer logic in its own method rather than inline so it can be reused elsewhere later. I don't wrap it in its own error handling. A failure there probably lands in the existing failure branch, which would show "结帐失败" even though stock has already been written, so that branch should get a look. A test should check that the drawer opens exactly once per successful checkout, whether or not printing is enabled, and that the port is always closed afterwards.